The NPC move state carries explicit float casts in its millisecond-to-second conversions. These casts add noise and make the arithmetic harder to read. The conversions should read cleanly, with no change in the computed time delta, the speed timer or movement behaviour.

In UENPCStateMove, two places convert a millisecond count to seconds. One turns deltime into timedelta by multiplying by 0.001f. The other turns cnt, already floored to 5 by ClampFloor, into timerCnt. Both wrap the integer operand in a (float) cast first. Because 0.001f is a float literal, C# already promotes the integer operand to float before the multiply, so the cast adds nothing. Dropping it leaves exactly the same arithmetic, including for cnt, which appears to be unsigned given the 5u floor.

I am dropping the casts instead of rewriting the conversion, for example as a division by 1000f. A different form could shift float rounding, and the goal is no behaviour change. The 5 ms floor and the FORCE_MOVE flag check stay as they are. A test only needs to confirm that timedelta and timerCnt match the earlier values for the same inputs, such as 2000 ms giving 2.0 seconds.